When a scene named in a data sheet has no matching asset under Data/Scenes/, the client crashes with a null reference exception instead of handling it. It should take the existing missing-scene path, so one bad or absent scene entry does not break loading.

In two places in Client, the scene name is read from a sheet cell and passed to Singleton<DataLoader>.Instance.Load with the "Data/Scenes/" prefix, and ToString() is called straight on the result. The very next check is `if (tmp == null)`, so a missing scene is clearly meant to be handled. But if Load returns null for a missing asset, which is probably what it does, the ToString() call throws before that check can run. The null branch is unreachable in exactly the case it was written for.

The fix I want is to keep Load's result in a local and only convert it to a string when it is non-null, letting tmp be null otherwise. That sends control into the existing missing-scene branch. I'm not changing DataLoader to return an empty object or throw, because other callers may depend on its current behaviour. Both methods need the same fix. A test should load a scene name with no asset and check that the method returns through the null branch rather than throwing, and that a valid scene still loads as before.